Every print form builds its own bare print document, in four places in this form alone and in many other forms. Any printing behaviour that all of them should share has to be repeated form by form, so the forms can drift apart. I want every form, this one included, to use one project-wide print document type, so shared behaviour lives in one place and preview and printing stay consistent.

Right now this form creates prtDoc lazily in four spots: when prtDoc Is Nothing, it constructs a plain PrintDocument and attaches RUTINA to PrintPage. The handler is attached only at creation, so repeated clicks never add it twice. PR is reset to 0 before each run, and the comment notes the reset comes before both runs because the preview already raises PrintPage for every page. Nothing in that flow needs to change except the constructor. I will swap in the shared DocumentoImpresion type at each creation site, and I will make the same swap in the other forms (duro10, duro18, duro19, duro28 and the rest), so no form keeps its own copy of the setup.

The least invasive way is to make DocumentoImpresion derive from PrintDocument. Then prtDoc, the PrintPage event, PrintPageEventHandler, PrinterSettings and the preview dialog all keep working with no further edits. I still need to check how prtDoc is declared in each form. If it is typed as PrintDocument, a subclass fits. If any form declares it more narrowly, that declaration must change too. I would rather not move the lazy creation or the AddHandler into the new type, because the forms wire different handlers (RUTINA, imprimir, imprimir1). A test should confirm that preview followed by print still calls RUTINA once per page, and that a repeated click does not double the output.